Post-minor database upgrade steps are found wrongly whenever the server's base file path contains a dot somewhere other than the version folder name, for example in a parent directory. When that happens those folders are skipped or their parsing fails. The upgrade path should find and order the "Major.Minor.PostMinor" folders correctly no matter where the base path lives.

Today the post-minor lookup lists the directories under ServerBaseFilePath that match the "Major.Minor.*" wildcard. It then keeps each entry whose split on '.' has exactly three parts and whose third part, parsed as an int, is above currentVersion.PostMinor. The trouble is that Directory.GetDirectories returns full paths, so the split covers the whole path. A dot in any parent folder changes the part count, which drops valid folders. Or it shifts index 2 onto something that isn't a number, and int.Parse throws. The existing comment even admits this. The ordering step has the same flaw because it parses the same index.

The fix is to apply the split to Path.GetFileName(i) in both the filter and the OrderBy, so only the folder name is counted. The full path still goes into result, so callers are unaffected. I'm keeping the wildcard. It also matches the bare "Major.Minor" folder, but that name splits into two parts and is filtered out. A test should use a base path that contains dots and check that post-minor folders are found and come out in numeric order, with a numeric order such as .10 after .9. Whether other callers split full paths the same way still needs a look.